The typed setting readers (ReadInt, ReadDouble, ReadBool, ReadDateTime) each fetch the same key twice: once to check for null and once to convert. That doubles the cost of every lookup, and the value could in principle change between the check and the conversion. Each lookup should fetch its value once, and callers should see the same results and fallbacks as today.

Each reader currently checks Read(Key) == null and then calls Read(Key) again to pass the value to Convert. Whatever Read does to find a value, it does it twice, and nothing ties the checked value to the converted one. I want one call per reader, with its result captured and used. A type pattern, Read(Key) is string value, does this in one expression. It keeps the single-line try/catch shape and needs no separate local. A null result fails the pattern and falls back to Default, or to DateTime.Now for ReadDateTime, just as the null check did. Conversion failures are still swallowed by the catch and return the same fallbacks.

The pattern only matches if Read returns a string. That is probably its return type, but I still need to check its signature. If it returned object and could hold a non-string, that value would now get the default instead of being converted. No callers need to change. Tests should cover a missing key (default, or DateTime.Now), a valid value for each type, invariant-culture parsing of doubles and dates, and an unparsable value falling back to the default.